The harness's Dump() reports only the active texts with their object paths, the audio that is playing, and the level. That is not enough to check what a scene actually draws. Tests and anyone debugging a run cannot see which sprites are visible, where they sit, or whether they are tinted, scaled or rotated. Lights, parallax background art and the camera's position and zoom are also missing. Dump should describe those too, in a compact and stable text form, so that runs can be compared. Separately, the HUD and item prefabs are not registered at startup, and they need to be.

Right now Dump() builds its text from the active TMP texts and from every playing AudioSource, and each AudioSource line carries its path and a volume formatted with "0.00" in the invariant culture. Whatever a scene renders besides text is invisible to it. The new combat, world and enemy job tests drive the game from the title menu with scripted keys. When one of them fails, or when I want to see what a level built, I have no textual view of the sprites, lights or camera. Startup also registers only CombatPrefabs and WorldPrefabs. The HUD and item areas now have their own prefab registration, so Program has to call HudPrefabs.Register() and ItemPrefabs.Register() alongside the others before the "Boot" scene loads.

I'm extending Dump rather than writing separate query helpers because the output is meant for people reading it and for diffing. One snapshot covering text, audio, sprites, lights, art and camera is easiest to scan. I'll add sections that follow the existing pattern: FindObjectsOfType for each kind, one line per object, and PathOf for identity. For sprites I list only the ones that actually show something. That means the renderer is enabled, a sprite is assigned, alpha is above 0.01, and lossyScale.x is not zero, because x-scale zero is a common way to hide things. Otherwise the dump fills with hidden pool objects. Color, scale and angle are appended only when they differ from white, Vector3.one and zero. That keeps the usual line short and makes any deviation stand out.

Lights print their type, intensity, range and color. For MeshRenderers I take the ones whose shared material has a main texture. Parallax layers scroll by changing the "_MainTex" texture offset, so I print that offset. Reading sharedMaterial instead of material avoids creating a material instance just by dumping. For the camera I use tk2dCamera, because it holds ZoomFactor. I add the angle only when the camera is rotated.

Number formatting has to be deterministic. A small N helper does "0.00" with the invariant culture, as the audio line already does, and Xy prints only x and y since z is depth noise in this 2D setup. Hex rounds each channel to 0–255 and writes it as two lowercase hex digits. It adds the alpha byte only when alpha is below 1. There are edge cases to weigh. A sprite could be hidden by a zero y-scale or by its parent's renderer state, and this filter won't notice that. Euler z can read 360 for tiny rotations, which prints as a spurious angle. I accept both for a diagnostic. I'll also update the doc comment to say what Dump now covers.

A test should boot into a small level and check that Dump contains a "camera" line with a zoom, and "sprite" lines for known objects. It should also check that a tinted or hidden sprite is reported or omitted as intended. The HUD and item prefab registration gets exercised by the job tests that load levels which use them.